The diagnostic console commands in App carry several spots that code analysis flags as noise: redundant parentheses around a message, a redundant numeric cast, a LINQ call written as a fully qualified static call, and the "RSC7" header check comparing against a bare hex literal with only a comment to explain it. Related code elsewhere has similar redundant qualifiers, casts and a duplicate catch. These should be tidied so the warnings go away and the intent reads plainly. Output and behaviour of every command must stay exactly the same.

The code works but is cluttered. The AUTH line wraps c.Problem in parentheses that do nothing. The mismatch report in the size check orders candidate assets by Math.Abs((long)v.Length - got.Length), and the cast adds nothing: both lengths are non-negative sizes, so their difference cannot overflow whatever the signed integer type. The target fallback uses System.Linq.Enumerable.First(baseline.Keys) even though the same method already uses extension-style LINQ such as FirstOrDefault, so baseline.Keys.First() behaves the same. Both forms throw on an empty collection, so nothing changes there.

The most useful fix is the header check. It reads the first four bytes little-endian and compares them with 0x37435352, and only a trailing comment says this is "RSC7". I would rather compare with a named value, Services.Rpf.Rsc7.Magic, so every place that checks resource headers shares one definition. I still need to make sure that type exposes Magic as a uint equal to that literal. If it doesn't, it has to be added with exactly that value, or the HAAN/nahi counts will change. The data.Length >= 4 guard stays, so short files still count as having no header.

The same cleanup covers related code. In BuildJob, the Peds. qualifier on PedUnitZip and the IReadOnlyList<string> cast on noOld are probably redundant, but dropping the cast makes the tuple element a List<string>, so I need to check how the caller uses it. In DlcList, the NotSupportedException catch does the same as the general catch and can go. Cast<Match>() is not needed either, since MatchCollection already enumerates as Match. A test should pin down that the RSC7 comparison still accepts a buffer that starts with those four bytes, that buffers shorter than four bytes are rejected, and that the nearest-size pick is unchanged.